Leaving the statistics screen and coming back shows each day more than once, because the loaded days are added again on every visit. Each visit should show each aggregated day exactly once, matching what the logging service returns for that visit.

In the NavigatedTo path, the code gets the aggregated data from IDataLoggingService, or uses an empty list when that service is not registered. It then adds every item to the readonly _currentData field. Nothing ever empties that list, so each revisit adds another copy of the same days. The date list built from _currentData then holds duplicates. The field's own doc comment admits this. The fix is to clear _currentData right before the foreach that fills it. I'm not reassigning the field, because it is readonly and other members probably keep a reference to it.

Clearing before the load also covers the case where the service is not registered. The list ends up empty, and the screen shows the empty message instead of stale days. The doc comment needs rewriting to describe the new behaviour. I should probably check whether _dates is rebuilt from _currentData after the loop, rather than kept from the last visit. A test should navigate to the view model twice with the same mocked service and assert that _currentData and the dates hold no duplicates.